When an expression fails to evaluate and an error message such as "Missing term" is shown, the info bar still reports that a result is displayed. Navigating the results history then behaves as if the display held a stored result, not the expression the user typed. An error message should not count as a displayed result.

Today ShowText sets m_resultDisplayed to True, and both SetResult overloads go through it, the numeric one and the one taking an error message. So after an error, ResultDisplayed claims a result is on screen. The display actually holds an expression that the history never took. Callers that pass ResultDisplayed into ResultsHistory.Retrieve then step through the history as if a result sat there. In the test scenario, Retrieve with Next after adding "5" should give back "5".

I'll move the flag assignment out of ShowText and into the numeric SetResult, so only a real result sets it. The string overload leaves the flag alone, and I'll note why in its doc comment. Other callers of ShowText probably need a check, since they no longer set the flag either. A test should create an InfoBar, call SetResult with an error message, and assert that Retrieve with the bar's ResultDisplayed returns the expected history entry.